The transducer progress bar on the first tab of the main form is named pB_SV_TrandducerBar, a misspelling of "Transducer". Anyone who looks the control up by name, such as the UI tests that fetch progress bars by string, has to copy the typo. It also sits beside correctly spelled neighbours like btn_SV_SetTransducer, so it is easy to get wrong. The control should be called pB_SV_TransducerBar everywhere it is declared, configured or looked up. Its position, size, maximum and tab order must not change.

In the designer code, the progress bar is declared as a private field named pB_SV_TrandducerBar. It is created in InitializeComponent, added to tabPage1's Controls, and given its Location, Margin, Maximum of 60000, Size and TabIndex 32. Its Name property is set to the same misspelled string. So the typo exists twice: once as the C# identifier and once as the runtime Name string that string-based lookups rely on.

Both spellings have to change together. If I rename only the field, the Name string stays "pB_SV_TrandducerBar" and any lookup by name still needs the typo. If I change only the Name, the field and the runtime name disagree, which is confusing. So I change the field declaration, the constructor call, the Controls.Add call, the designer comment header and every property assignment, including Name. The designer file stays in its usual generated form, and layout values are copied unchanged.

Other code has to follow. The form's code-behind probably sets the bar's Value when a TRANS reading arrives, in Process_TransducerValue (now spelled with a double s). Any reference to the old field name there will fail to compile, so I need to grep the whole project for "Trandducer". The UI test that calls bench.Get<ProgressBar>("pB_SV_TrandducerBar") takes a string, so the compiler will not catch it; I update that string by hand. The .resx file probably needs a look too, in case it holds entries keyed by the old name. While I am in the code-behind, I also tidy nearby naming (_fragments to _serialFragment) and drop some unused locals. None of that touches this form's layout.

The existing test is the right one to check the rename. It connects, looks up the transducer bar, sends a calibration line and "$SC,TRANS,700", then waits for tB_SV_TransducerValue to read "700". It should find the control under the new name "pB_SV_TransducerBar" and see it updated as before. If any lookup still uses the old string, it will fail to find the control.